Parts of the close-financial-year wizard and the profit split form use meaningless names. Examples are fields called line1 and line3 that hold label format templates, designer-default control names such as staLabel2 and extCheckEdit1, and a variable called transaction that actually holds an allocation. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the FinancialYear page, the constructor copies the design-time text of lblCurrentFinYearInfo and lblFinYearEndInfo into fields named line1 and line3. RefreshContainer later uses those saved strings as string.Format templates, filling in the year to be closed and the new start year, each with its start and end dates. The names hint at line numbers and say nothing about what the fields hold. I will call them currentFinYearInfoFormat and finYearEndInfoFormat, because each one is the format template for its label. The declarations sit in the designer partial, so they must be renamed there too. Nothing about runtime behaviour changes.

While I'm at it, the AuditTrail page keeps designer defaults. I will rename them to lblRemoveAuditTrail, lblAuditTrailInfo and chkRemoveAuditTrail. The control's Name property changes along with the field, so any UI test that looks the checkbox up by its string name also has to be updated, and the wizard test needs to find "chkRemoveAuditTrail". That test should still tick the box and move through the wizard. In the profit split editor, transaction becomes allocation to match UIProfitSplitAllocation.